The checkup send service lives in a MapCheck.Android namespace while the rest of the app uses MapCheck.Droid. Inside MapCheck code the name Android then points at our own namespace rather than the Android SDK, which forces awkward qualified or global:: references. The service should sit with the rest of the app, and saving a checkup must still queue its sending.

Today this fragment imports MapCheck.Android.Services. After saving, it builds the Intent and calls EnqueueWork through Android.Services.OneCheckupSendService. That only resolves because lookup from MapCheck.Droid.Fragments finds MapCheck.Android before the global Android namespace. The same shadowing is probably why another fragment spells out global::Android.Content.Intent. The root cause is the namespace name itself, so I move OneCheckupSendService into MapCheck.Droid.Services rather than adding more global:: prefixes or aliases at each call site. Here the using becomes MapCheck.Droid.Services and the calls use the bare type name. The other fragment's fully qualified references switch to MapCheck.Droid.Services. I also drop the MapCheck.Core.Common import here because nothing in this file appears to use it. The build will confirm that.

The extras stay the same: IntentChecupId and IntentChecupSubject, passed by row id rather than JSON. The Service attribute, its job permission and its intent filter action stay unchanged too. Every other reference to the old namespace needs a search. The generated Android component name may change with the namespace, so any work queued under the old name before an update probably needs a look. A test should pin down that saving a checkup still enqueues a job carrying both extras, and that the service picks it up.